Celsius/Fahrenheit conversions in Temperature give wrong results below freezing. InCelsius(-40) does not match InFahrenheit(-40), -1 °C comes out as 31 °F instead of 30, and 30 or 31 °F reads as 0 °C instead of -1. Negative temperatures should follow the same documented rounding rules as positive ones.

Both InCelsius and DegreesCelsius use plain int division. In C# that truncates toward zero, so the "add 2, divide by 5" and "add 4, divide by 9" rounding only holds for non-negative numerators. The existing InCelsius comment even limits its claim to non-negative input. Once the numerator goes negative, any result that does not divide exactly shifts up by one. For -40 °C, -358/5 truncates to -71, which gives -39 °F. For 31 °F, -1/9 becomes 0 °C instead of -1. What both formulas need is division that always rounds down.

I'll compute the quotient as a double and take Math.Floor, casting back to int. The inputs are small integers, so the double quotient is accurate enough to floor correctly. An integer floor-division helper would also work, but this keeps each formula on one readable line. I'll update both comments so they describe rounding down, with no non-negative caveat. The tests should pin down -40 in both directions, -1 °C giving 30 °F, and both 30 and 31 °F giving -1 °C. The positive cases must keep passing.